Several spots in the CAT form code carry needless temporaries and conversions: a local copy of the message string, an intermediate int for the CAT selector, a stray double semicolon in the mode lookup, and a redundant ToString on a command-line argument. Tidy these without changing behaviour.

Right now Inizializza converts the dll string into a local icat with Convert.ToInt16 and only then copies it into Cat. ElaboraMessaggio copies msgori into MessOri just to uppercase it into Msg. ConvertiModo stores Array.IndexOf in j, followed by an empty statement, and returns j+1. None of these temporaries is used anywhere else, so I can fold each into a single expression. Cat gets the converted value directly, Msg comes straight from msgori.ToUpper(), and ConvertiModo returns the IndexOf result plus one. In the caller, args[0] is already a string, so calling ToString on it adds nothing and can go.

Behaviour must stay identical. An unknown mode still maps to 0, because IndexOf returns -1. A non-numeric dll still throws from Convert.ToInt16 as it does today. The caller still indexes args[0] as before. A quick check that FREQ parsing, mode mapping and CAT selection behave exactly as they do now is enough.